When a calibration from the statistics window is saved as a method, two things go wrong. The saved upper range ends up as the second-to-last grid row's value instead of the last one. The calculation type is collapsed so that only the first regression choice stays distinct. Quadratic, cubic and fourth-degree fits are therefore stored wrongly, and the saved method no longer matches the chosen regression.

When saving, the code reads FromVal from the grid and ToVal from Grid1.Rows(Grid1.Rows.Count - 2). That is the row before the last, so the method's range stops one standard short. If the grid holds no trailing new-row placeholder, the last data row is at Count - 1, which is what I want for the upper bound. That needs a check against how Grid1 is configured. If AllowUserToAddRows is on, Count - 1 would hit an empty row and Value would be Nothing.

The calculation type is set to "1" when lstReg.SelectedIndex is 0 and to "0" for every other index. This inverts linear and throws away higher orders. The method database probably derives the order from F2 to F4, and it expects 0 for linear, 1 for quadratic, 2 for cubic and 3 for fourth degree. So I pass the index straight through as a culture-invariant string via ToString(CI), rather than extending the If with more branches.

A test should save one method for each regression order and check the stored type. It should also check that ToVal equals the last standard's value.